The edit view model's thumbnail size still uses the old member name for "size by the long side". That naming is being replaced across the photo studio modules with a consistent set of edge-based names. This file needs to follow the new vocabulary so it builds against the updated imaging types, and the unused imports should go too. Thumbnail behaviour itself should not change.

ThumbnailSize is built as an ImageLength with ImageLengthType.LongSide, 160d and true. The doc comment says a 4:3 image gives a 160 by 120 thumbnail. The ImageLengthType names are being brought into one scheme. Elsewhere, MAX and Inflate become LongEdge, ShortEdgePixelLength becomes ShortEdge, ViewportHeight becomes Height, and PIXELS_XY becomes WidthAndHeight. LongSide probably no longer exists, so this file has to use LongEdge. Keeping an alias for the old name would leave two words for the same idea, and the point is to have one. The value and the flag stay as they are, so the documented 160 by 120 result should still hold. I'm assuming LongEdge keeps the meaning of LongSide, and I need to confirm that in the enum and in ComputeSize.

While I'm here, I'll drop the DataExchange and Core.ResourceManager usings, which appear unused. I'll need a build to make sure nothing depended on them. A useful test would check that ThumbnailSize.ComputeSize on a 4:3 source gives 160 by 120. The test should also cover a portrait source, so the long side really is the one capped.